DominationView's button-label enum now uses the short member names NORMAL and ARENA. The old long names SWITCH_BATTLE_MODE_NORMAL and SWITCH_BATTLE_MODE_ARENA are gone, so DominationMain no longer compiles where it sets the mode-switch button label. Update those references so the Domination screen builds again and still shows the correct label for normal and arena battle mode.

DominationMain calls view.SetButtonLabel in two places. One is where the main view is instantiated, and the other is the later refresh that also updates GashaNotificationNum, Campaign and Term. Both pick between DominationView.BUTTON_LABEL.SWITCH_BATTLE_MODE_NORMAL and SWITCH_BATTLE_MODE_ARENA with a ternary on BATTLE_MODE.NORMAL. The first site reads the BattleMode property and the second reads the battleMode parameter. The enum members are now NORMAL and ARENA, so these references break the build. Other files get the same kind of enum and argument renames: AttackType.NORMAL, PVPHitAtkHint.ON and OFF, and isCounterAction and isExtraAttack.

The fix is to rename the references in place. I keep the ternaries and their conditions exactly as they are, so NORMAL mode still maps to the normal label and everything else maps to arena. I don't fold the two call sites into a helper, because that isn't needed for the rename and would widen the change. I should search the project for any remaining uses of the old BUTTON_LABEL names, for example in the view itself or in prefab-bound code, because a missed one shows up only as a compile error. A test, if added, should check that each battle mode still produces its matching label, so the rename can't swap NORMAL and ARENA by accident. The scene title and help-page choice are not part of this change.